The trending screen test expects only five shows in the list, but the trending fixture data now yields a sixth entry, "Glass Harbor", after "Winter Relay". The test should expect all six titles, in order, so it matches what the screen really lists.

The test starts TrendingActivity and reads the "gridTextView" column of "listView1". It keeps only the first line of each cell and compares that to a fixed array of titles. Right now the array ends at "Winter Relay". The trending data the screen shows now includes "Glass Harbor" as a sixth item, so the exact sequence comparison fails on length. That data probably lives in a fixture or fake service elsewhere. I should check it to confirm the order and that "Glass Harbor" really comes last.

The fix is to append "Glass Harbor" to the expected array. I won't loosen the check to a prefix or contains test, because pinning the full ordered list is what catches missing or reordered entries. The image assertions for rows 2 and 3 and the item click at position 2 still point at the same rows, since the new entry comes after them. I'll leave those unchanged.